A few spots in the desktop window code carry needless indirection that makes them harder to read. The hover painting copies the theme's hover colour into a throwaway local. The two WebView2 setup blocks alias the `canvas` and `pins` controls as `left` and `right`, with snake_case environment names that match nothing else in the file. The dialog self-tests cast `AcceptButton` to `Button` before clicking it. I want these passages simplified and named consistently, with no change to behaviour. That includes the dialog self-tests, which still have to produce their screenshots and accept the dialogs exactly as they do now.

Right now the painting code for the selected, hovered or focused state reads `TalratecDesktop.colors.Hover` into a local `hover` that is used only once, to build the `SolidBrush`. In the WebView2 initialisation, `canvas` is assigned to a local `WebView2 left` and `pins` to `WebView2 right`. Each is then given its own `CoreWebView2Environment`, named `left_environment` and `right_environment`, created from `canvasProfile` and `browserProfile`. Every line after that refers to `canvas.CoreWebView2` and `pins.CoreWebView2` directly. So the aliases add nothing, and the left/right naming misleads the reader about what the two views are for. In the shortcut and reload dialog tests, `((Button)form.AcceptButton).PerformClick()` casts a property that is already an `IButtonControl`, and `IButtonControl` declares `PerformClick` itself.

I'll inline the brush colour and drop the two WebView2 aliases, calling `EnsureCoreWebView2Async` on `canvas` and `pins` directly. I'll rename the environments `canvasEnvironment` and `browserEnvironment` so they match the profile variables they are built from. That is clearer than keeping `left`/`right` and renaming only the environments, because the rest of the block already speaks in terms of `canvas` and `pins`. For the dialogs I'll call `PerformClick` through the interface. That keeps the code from assuming the accept control is a concrete `Button`.

On edge cases: the awaits stay in the same order, so the canvas environment is still created and attached before the script-dialog settings and document-created script are installed, and the pins environment still comes before its `IsWebMessageEnabled` and `SourceChanged` setup. If `AcceptButton` were null, the old code would have thrown `NullReferenceException` after a null cast, and the new code throws the same. The shortcut test catches that, records it as `failure` and closes the form, so that path behaves identically. The one real difference is an accept control that implements `IButtonControl` without being a `Button`. That case used to throw `InvalidCastException` and now simply clicks. That is more tolerant, and I don't expect either dialog to hit it. Nothing outside these passages refers to the removed locals, since they were scoped to their blocks.

Since this is behaviour-preserving, the existing self-tests are what pin it down. The add-shortcut test should still save `shortcut-dialog-dark.png` or `shortcut-dialog-light.png` and end with `DialogResult.OK`, and otherwise throw "Add shortcut dialog rejected test URL". The reload test should still save its dark or light screenshot and accept. Both WebView2 views should still load with their separate profiles, in particular the fixture path under `fixture-pinterest`. The hover highlight should render the same colour.